The extra-cost cash dates class reads its stored language data through its own private deserialization binder. That binder restricts which types the stored bytes may resolve to, but it duplicates the project's shared `ExtraCostLanguageBinder`. Two copies of the same allow-list can quietly drift apart, so this class could accept or reject different data than other places that load the same `ExtraCostLanguageItems`. The class should use the shared binder so all of them follow one set of rules, and existing stored language data must still load.

When `languagesInformation` is present, the class wraps the bytes in a `MemoryStream` and reads them with a `BinaryFormatter` whose binder is a private nested `LanguageItemsBinder`. That binder resolves the type by name, throws a `SerializationException` when the type is unknown or not allowed, and permits only a few kinds of type. It allows primitives, enums, string, decimal, DateTime, TimeSpan and Guid, arrays of allowed types, anything in the assembly of `ExtraCostLanguageItems`, `Nullable<>`, and types from `System.Collections` or `System.Collections.Generic` in the core library, provided any generic arguments are allowed too. The project already has an `ExtraCostLanguageBinder`, probably used where the same language items are loaded elsewhere. Keeping a second private copy here is what lets the rules diverge.

I will point `formatter.Binder` at `ExtraCostLanguageBinder` and delete the nested class, rather than make the nested binder shared. Once it is gone, the `System.Runtime.Serialization` using is no longer needed, so I drop it. I still need to check whether `System.Linq` is used anywhere else in the file before touching it. For now it stays.

The main risk is a mismatch in what the two binders allow. I still need to read `ExtraCostLanguageBinder` and confirm it accepts everything stored blobs actually contain: the item types, the generic collections they use, nullable fields and arrays. If it is stricter, records that load today would start to fail. I also need to see how it handles a type that cannot be resolved, since the old code threw in that case. A test should round-trip a real `ExtraCostLanguageItems` through this property and check that a blob naming an unlisted type is still rejected.